The game-jobs tests each set their own copy of the game's settings, such as the modelling voxel limit and the default starting model. The graphs should read these settings from one place, matching what the game gives at startup, so the tests don't drift apart.

Right now TapOnTheModelsVoxelBuildsTheNextOneIntoTheModel sets MaxVoxels under "Modelling" to 4 before it runs the host. ModelCounterShowsOwnedOfAllModels writes DefaultModel under "StartingValues" as a persistent "Hover01". Those are hand-picked values, like the ones the other test classes choose. The scene these tests build should already hold the game's data before its graphs wake. GameScene's constructor is getting a static GameData call, which sets MaxVoxels, FuelPerVoxel, the preview path, DefaultModel and the hovercraft name format. So the per-test overrides are redundant here and could hide a mismatch. One of them would even write DefaultModel as Persistent while the shared setup writes Temporary.

I'll drop both overrides in this file. I'm not adding a second call, because the constructor already runs GameData. These tests must still pass with the larger voxel limit, so the tap test shouldn't depend on a pool of exactly 4. The model counter still has to count Hover01 among all ten models. The other test classes switch to GameScene.GameData() and read the limit back with CraftTests.MaxVoxels() instead of using literal counts.